The footboard check in LevelMake compares only the first drum type, KICK1, through a short cast, and the other four types compare as plain enums. The inconsistency is confusing to read. It should be a plain enum comparison throughout, with no change in which drums count as footboards.

When `is_footboard` is computed, `(short)type` is compared against `(short)DrumType.KICK1`, while KICK2, HIHATS, CUSTOM_FOOT and CUSTOM_HAND_AND_FOOT are compared directly as `DrumType` values. Both sides of the KICK1 test are cast the same way, so it gives the same answer as `type == DrumType.KICK1`. The cast is noise, probably carried over from the line above, where `(short)type` is really needed to index `m_type_to_default_a2p`. That line, the indexing and the comment about ordering stay as they are.

The fix is to drop the cast on the KICK1 test so all five comparisons read the same way. I considered a switch or a set lookup, but that would be a bigger change than this cleanup needs. Behaviour should be identical. A test would build each `DrumType` and check that exactly those five types come out as footboards, and every other type does not.